Two IPC tests, one for the installer's running copy and one for the showcase's, each repeat the same remoting setup and teardown inline. They build a unique IPC port, register a channel, marshal the Messenger, fetch a proxy and later disconnect and unregister in a finally block. The duplication hides what each test actually checks, and it invites drift as more IPC tests appear. I want that plumbing shared so each test reads as: serve the messenger, send a command line, assert what arrived.

Today each test builds a port name of "QuickMenuTests" plus a fresh GUID, creates an IpcChannel on it, registers it with ChannelServices, and marshals the Messenger under Messenger.IpcUri. It then uses Activator.GetObject with an ipc:// URL to get a proxy and calls SendInformation. In a finally block it disconnects the messenger and unregisters the channel. The one channel serves as both the running copy's server end and the new copy's client end. That arrangement is what lets the installer test assert NotSame, proving the Information crossed a serialization boundary. I'll move all of this into a small internal disposable helper in the test project. Its constructor registers and marshals, a generic Connect returns the proxy, and Dispose undoes both.

The helper keeps the unique port per instance, so parallel or repeated runs don't collide. I'll marshal using served.GetType(), which for these tests is still Messenger. Using disposal instead of try/finally keeps the cleanup guarantee. The assertions move after the using block. That works because the proxy call is synchronous and the Received handler has already set the local by the time SendInformation returns. After the change, neither test file needs the System.Runtime.Remoting usings, and the installer test no longer needs System.Collections. The tests still pin down the same things: the language and the exit flag arrive intact, and so do the restore-visibility flag and the scanner name.